The Team class has parameter and local names that say nothing about what they hold. AddPlayer takes data0 and data1, which are really the position and shirt number. GetNomiOk takes as1 and as2, which are our formation and the opponent's formation. Two scoring methods keep their tally in a variable called plankt. Anyone reading the formation-matching table or adding players has to work out what each argument means from how it is used. Rename these so the signatures and bodies explain themselves, with no change in behaviour, as part of the wider naming cleanup across the project.

Today AddPlayer(int team, string name, int data0, int data1) copies data0 into newPlayer.pos and data1 into newPlayer.nr. The only way to know which is which is to read the body, so a caller can easily swap them. GetNomiOk(int as1, int as2) is a long if/else chain. It maps each pair of values to 100, 75 or 50 and falls through to 0. Its comment already describes the second argument as working in pairs {0,1}, {2,4} and {3,5}, while the first runs from 0 to 5. That is a formation for our side and a formation for the opponent, so I'll call them form and gegnerForm. The codebase already mixes in German names such as finalTermin and groupTermin, so I keep gegnerForm German rather than switching to English.

The tally variable plankt, in GetNomiOk and in the formation-score method above it, is unclear. It is a points counter, so punkte matches the surrounding German naming. In the score method it is incremented once for each starter whose pos equals Data.optiNomi[curForm,m]. It is decremented once for each reserve with the same pos, more power and yellow == 0. Its return value must be the same after the rename. I only rename and keep the order and arithmetic of those operations exactly as they are.

While I'm in the file, the holdPercent line casts ges to float before dividing 100f by it. Because 100f is already a float, the cast adds nothing. Dropping it leaves (int)((100f / ges) * holdSum) with the same truncation, so holdSum 3 with notHoldSum 4 still stores 42 as the comment says. I'll keep the comment, which still holds.

I'm not changing GetNomiOk's chain into a lookup table, even though the structure clearly invites one. That would be a behavioural rewrite with its own risk of misplacing a 50 or 75. This task is purely about readable names. I'm also not reordering AddPlayer's parameters. Callers pass them positionally, so keeping team, name, pos, nr in the same order means no call site has to change. I'll check that nothing passes these arguments by name, because renaming data0/data1 or as1/as2 would break a named-argument call. In this codebase that seems unlikely.

The same cleanup runs through other files. The match loop's zzz counter becomes pass and the animation wait counter iq becomes checks. The progress array test becomes aProgress, the misnamed sVertrag becomes sTermin, and the NativeShare variable touchPad becomes nativeShare. Redundant parentheses and a redundant string.Empty + concatenation go, and the Vector3 copy of fieldScale becomes a direct assignment. Calc's value becomes zone, since it indexes Data.action by zone. None of these alter control flow, so this whole set should compile and play identically.

A test should pin down behaviour rather than names. For GetNomiOk, it should assert a few representative pairs across the full 0–5 grid: form 3 with gegnerForm 1 gives 100, both members of each pair give the same score, and out-of-range values give 0. For AddPlayer, it should check that pos and nr land in the right fields and are not swapped. The punkte scoring method needs one case where a matching starter has two stronger eligible reserves in his pos, netting -1 for that slot. For holdPercent, the case holdSum 3 and notHoldSum 4 should still store 42.